Converting a value to a target type through that type's static Parse method fails for types with several Parse overloads, such as DateTime. So a TIME column read as a TimeSpan cannot fill a DateTime property in generated DALs. Separately, a byte value is not written to SQL text as a plain number like the other integer types. Both should just work.

In the conversion fallback, the code asks the target type for a public static method named "Parse" by name alone. For DateTime there are several Parse overloads, so that lookup probably throws an ambiguity error instead of returning a method. Since the source is always handed to Parse as its ToString() text, the right fix is to request the overload that takes a single string. That uses the exact signature we call. Types with only a non-string Parse then get null and drop to the later branches. A TimeSpan of 9.5 hours should become today at 09:30, which the DAL test also relies on for a TIME column.

In ConvertToTSqlText, Byte is absent from the integer cases that begin at SByte. I am adding it beside SByte so it renders as digits. A test should check that (byte)7 gives "7".